In MonitorInforma, the typewriter effect that reveals the desk's paragraphs keeps its position in two fields named coluna ("column") and linha ("line"). In fact coluna picks the paragraph and linha picks the character inside it. The names are misleading, and a comment has to explain the mismatch, so anyone reading or changing the reveal logic can easily mix up the two indices. The fields should be renamed so their names say what they index, with the same behaviour and timing as before.

Today the update loop checks coluna against _Desk.Paragrafos.Length and indexes _Desk.Paragrafos[coluna][linha] to append one character to palavra. The first character comes after a 0.75 second delay set in the show path, and each one after that comes every 0.025 seconds. When linha reaches the paragraph length, it resets to 0, a newline is appended, and coluna advances. An empty paragraph just advances coluna without adding a newline. The show routine resets both fields to 0 when Show is 0. Nothing is wrong with the logic. The trouble is that "coluna" and "linha" suggest a grid of columns and lines, while the data is a list of paragraphs each read character by character. The mapping half of the comment above the check exists only to make up for that.

I'm going with paragrafo and caractere. They keep the Portuguese naming used throughout the class (Paragrafos, palavra, TmpAddLet) and name exactly what each index walks. Because the names now explain themselves, the mapping comment can go and just the timing sentence stays. The comment about resetting before advancing gets the new names. An English rename or a single combined cursor would also work, but they would clash with the rest of the class or change the logic, and this should be a pure rename.

Every use has to change together: the two field declarations, the bounds check, the indexing, the increment and the wrap, the empty-paragraph branch, and the reset when Show is 0. Both fields are private, so other classes probably don't touch them, but a quick search for the old names is worth doing. To check it, show a desk whose text has an empty paragraph in the middle. The revealed text, newline placement and pacing should match the old behaviour exactly.